Two fixes are needed in the match3 game.

First, floor tiles land in the wrong place whenever the floor zone is not at the world origin. Ball columns also fail to line up with the tile columns when the zone width is odd, such as five columns. As a result, balls settle beside their tiles instead of on top of them.

Second, the floor counter breaks when the floor level is higher than the number of floor prefabs. The counter should follow the prefab actually picked.

Tests should cover the odd-width layout and the wrap-around floor level.

The tile origin in match3 is currently computed as (zone.x − width + diameter) / 2. That halves the zone position as well as the offset, so the first tile sits half a diameter in from the left edge only when the zone is at the origin. Ball spawning has a related problem: it starts at zone.x − nXIoor / 2 with integer division and ignores the diameter. With five columns it subtracts 2 and then adds half a diameter, so the balls sit half a unit right of the tiles.

I am fixing both placements to offset from the real zone position. Because the old halving no longer happens, the shared scene fixture moves the floor zone from y 7 to y 3.5. The floor-stage test currently places its zone at (−5, 2) to get the effective (−2.5, 1); it should use (−2.5, 1) directly. The test can also probably build the game through the shared open() helper instead of zeroing the random bonuses and settling by hand.

FloorNum currently multiplies by nFloor, but the tile prefab wraps modulo goFloor.Length, so I am using the same modulo for the counter. The test sets nFloor to 4 with three prefabs, which picks the second prefab, and the counter should read "2" for one tile.

I am adding a layout test with a ball zone 5 wide and a floor zone of 5 by 6. It should check that there are 30 tiles and that after waiting every tile has a ball at exactly its x and y. This pins down both origin fixes at once.

The swap check also needs the yesMatch guard. Without it, the names can be swapped twice when both balls end up in the destroy zone, which undoes the swap.

Finally, the timer test sets WatchRandom to 0. Watch bonuses probably change the clock, and the test needs the timer to stay predictable.